The pattern "G" listing no longer lines up with the shared stub builder that the other pattern handlers now call. Its stubs should go through the same argument set, so that their category, family, assembly code, supplier and owner come out the same way as everywhere else.

Here the pattern "G" handler builds each stub with named arguments: documentOwner, category, family, assemblyCode, assemblyName, classificationNlsfbType, supplier and includeUnnamed. The E, F and B handlers, and the new C handlers, call the shared stub builder (probably BasePatternHandlers.ToStub) with owner, categoryName, familyName, assemblyCode, supplier and includeDescriptionModel. So this call is the one still using the older names, and it probably no longer compiles. I rename documentOwner to owner, category to categoryName and family to familyName, and keep the values as they are. assemblyName and classificationNlsfbType were only ever passed as null, so I drop them rather than carry them forward.

includeUnnamed becomes includeDescriptionModel, still false. These flags may not mean the same thing, so I still need to check in ToStub what includeDescriptionModel does. A test should check that a pattern "G" stub still carries the category name, family name (null when there is no family), assembly code, supplier and owner.